The doc comments on ControllerDevice's VendorId, ProductId and DevicePath parameters still carry "Phase 1 DS4+ExtIMU" labels from an old plan. These labels mean nothing to a reader now and date the code. The comments should describe what the fields are for, with the phase tags dropped.

The summaries on VendorId and ProductId say they feed the PS4 DualShock 4 feature report filter detector and stay 0 for XInput and for backends where SDL gives no VID/PID. DevicePath's summary says it is the device path for the PS4 controller detector and defaults to null. All three mention "Phase 1 DS4+ExtIMU" in parentheses. That is a planning label, not a description of behaviour, and it will only confuse later readers. The matching snapshot comment on HasGyro loses its "Phase 3" tag at the same time, so the two types stay consistent.

I strip only the phase references and keep every factual sentence word for word. That includes the note about zero defaults and the null default. Defaults, types and parameter order stay as they are. This touches comments only, so no behaviour changes and no test needs adjusting. A build is enough to check it. It is probably worth searching for other "Phase N DS4+ExtIMU" mentions elsewhere.